The ember bonus shown after a failed run hard-codes the same 0.5 value in several places. Some of these are fade durations and one is the delay before the number text appears, and nothing tells them apart. Retuning the animation is error-prone, and the literals have already caused a misleading comment in the heart-armor fade. I want the fade duration and each delay named and adjustable in one place.

Right now the ember bonus fades in the ember sprite with FadeLandanoSprite(0.5f, 1f, null), where the first argument is the duration and the second is the target alpha. It fades in the plus text with PLUS_DELAY as its delay and 0.5 as its duration. The number text gets 0.5 for both its delay and its duration. FadeOutBonus repeats 0.5 as the duration for all three elements, with a zero delay on the texts. Because the same literal fills two different roles, a reader can't tell which 0.5 to change when retuning. The heart-armor call in PlayerHealthUIElement shows how easy the mistake is: its comment reads FadeLandanoSprite(0.75f, 1.0f) as fading to 0.75 alpha over one second, but the call actually reaches full alpha over 0.75.

PLUS_DELAY already exists, so I'm following that pattern. One shared FADE_TIME covers every fade-in and fade-out duration, a separate NUMBER_DELAY covers the number text, and ARMOR_FADE_TIME replaces the armor's literal, along with a corrected comment. I'm choosing constants over inspector fields so that the values stay consistent with PLUS_DELAY and can't drift per prefab.

NUMBER_DELAY should probably keep the number text appearing after the plus text. I still need to check how it relates to PLUS_DELAY, and how it relates to the fixed wait on the no-ember path. A test should pin down that each element's fade-in starts at its intended delay and that all fades share one duration.